The rule deciding when a request is answered from the local data cache is written out twice: once in the asynchronous request path and once in the synchronous GET helper. Both copies say that Normal and Persist use a stored answer and every other mode fetches. Keeping two copies risks them drifting apart. The rule should live in one place, and behaviour should stay exactly as it is now.

Right now the async request path, before its Task.Run, builds the cache key from the method, the URL and, for non-GET requests, the form. It then tests whether cacheMode is CachingMode.Normal or CachingMode.Persist and calls DataCache.Get only in that case. The private Get(string url, CachingMode) builds "GET " + url and repeats the same condition word for word. If someone later adds a caching mode, or changes which modes read from the cache, they have to find and update both copies. Missing one would make sync and async requests behave differently for the same mode.

I'll move that expression into one small private static helper next to Store. It takes the key and the mode and returns the cached DataCache or null. Both call sites stay the same otherwise. The helper deliberately takes the key rather than building it, because the two paths build their keys differently (the async one appends the form for non-GET). Only the read decision is shared. Behaviour doesn't change: Normal and Persist still look up the cache, and all other modes get null and fetch. Tests should check that, for both paths, each CachingMode keeps its current hit or fetch result.